The secundaria worksheets come out wrong. Their header is built with the inicial-level layout instead of the secundaria one. The place-and-date cell's formula separates the TEXT arguments with a semicolon, which EPPlus/Excel does not accept when the formula is stored. As a result the secundaria sheets show the wrong header and a broken date line. Both should render correctly.

In the branch that adds one worksheet per report data, `__BuildWorksheetSecundariaData` runs first and then `__BuildWorksheetInicialHeader`. So a secundaria sheet gets its header written with the inicial routine, and the inicial data and footer builders follow. I'm only swapping the header call to `__BuildWorksheetSecundariaHeader`. The inicial data and footer calls stay, because I don't know yet whether they are wrong too; that still needs a look.

The footer formula for the "FirstName" cell uses `TEXT(NOW(); "DD/MM/YYYY")`. The semicolon is a locale-specific separator. Stored formulas must use the invariant comma, otherwise Excel reports the file as corrupt or the cell errors. I'll change it to a comma and keep NOW(), so the date still recalculates on open. Three of the related files make the same kind of fix (commas, no leading "="). If `Lugar` contains a double quote, the literal will still break. A test should generate a secundaria sheet and assert that the header cells hold secundaria content and that the formula string parses with a comma separator.